The services test class has grown tests that overlap with other suites or sit in the wrong place. The coin-message purchase check repeats what the shop tests already do. The long-press reset check in the parts tests duplicates the rearrange tests' reset test, which calls the reset method directly instead of going through the button. The 750-resolution and early-tutorial back-key checks may also be covered elsewhere. Each behaviour should be tested once, in the suite that owns it, so failures point to one place and the suites stay maintainable.

Right now `A_coin_message_from_the_purchase_page_buys_the_pack_through_the_store` opens the purchase page, checks its URL, sends `purchase5000coin`, and checks three more things: the web panel closes, the confirm panel opens, and 5000 coins are added. The shop tests already send the same `uniwebview://purchase5000coin` message and check the confirm panel and its "Loading..." text. The only part missing there is the check that `WebViewManager.Instance.webPanel` closes. I'll move that assertion into the shop test and delete the services copy, so the purchase flow is tested in one place.

The reset behaviour is split the same way. The parts tests have a long-press test that taps `BtnResetInterior`, drags on it, and expects Main to reload with no interior left. The rearrange test covers the same reset but calls `UIManager.ResetInterior` directly. I'd rather have one test that goes through the real UI: open `Btn_Menu`, then `Btn_Menu_Rearrange`. A tap should leave `ARRAY_INTERIOR_SETTING` in place. A drag held for about a second should reset the room. After waiting, the test should see Main loaded, with the layout, wall and floor keys deleted. That one test checks both that a tap does nothing and that a long press resets, so the parts test can go.

I'm also dropping the 750-resolution test and the tutorial-stage-3 back-key test from this class. I still need to confirm that the resolution message and the back-key guard in Main are covered somewhere else; that is probably true, but I haven't checked yet. The surrounding tests, such as the advert-network one and the rearrange-panel test ending with `NoErrors()`, stay as they are.